The relationship builder fills in an endpoint's column list in two different places, and they are kept in sync by hand. The primary endpoint uses a shared helper that handles a missing endpoint and missing pairs. The foreign endpoint repeats the same logic inline and differs only in taking the foreign-key column of each pair. Any future change to how endpoint columns are built has to be made twice, and the two copies can drift apart. Both endpoints should build their columns through one common path, with no change to the resulting output.

Right now the primary-side step calls JoinDatabaseObjectColumns, which returns early when the endpoint is null. Otherwise it sets Columns by projecting each TablesRelationsColumns pair to ColumnPk and running it through columnDTOBuilder.Build(column, null). If the pairs are null, Columns becomes null. The foreign-side step skips the helper. It does its own null check on ForeignDatabaseObject and repeats the same projection, only with ColumnFk. The helper's comment even points out that the foreign side fills its columns elsewhere. So there are two copies of one rule, and they differ only in which column of the pair they pick.

I'll make the helper take a selector, a Func<TablesRelationsColumns, Columns>, that picks the endpoint's own column. Then the primary side passes x => x.ColumnPk, the foreign side passes x => x.ColumnFk, and the inline block goes away. I could instead add a bool isForeign flag or write two separate helpers. A flag hides which column is meant at the call site, and two helpers bring back the duplication. A selector keeps the call explicit and the body shared. I also have to update the comment so it describes both sides instead of claiming the helper only takes ColumnPk. Func needs System in scope, which I should check in the usings.

Behaviour must stay the same. A null endpoint is still left null, null pairs still give null Columns, and an empty pair list gives an empty list. A test should build a relationship with a few pairs and check that the primary Columns match the ColumnPk values and the foreign Columns match the ColumnFk values, in order. It should also cover a foreign endpoint that fails to join and stays null, and a null pair collection that leaves Columns null on both sides.